The complete grid of the DTZT scan-entry form doesn't reflect the step chosen in the step combo. It builds its own empty step info, so the "previous step completed" filter doesn't use the real previous steps. It should follow the chosen step and show nothing sensible when there is no previous step, rather than a broken filter.

In the complete-grid loading code, o_T_GX is always a fresh T_Gx. Its prevList and nextGx are therefore empty no matter what cmb_gx shows. In the Case 2 branch, when mnuNextGXShowPrevCompleted is unchecked, the code builds an "FGXCode in (...)" clause from o_T_GX.PrevFGXCodes(). With an empty list that is probably an empty IN list or a filter that matches nothing meaningful. The form already works out the chosen step and its previous step in cmbgxChanged. The form now keeps that result in parent.m_T_Gx, so I'll use it and fall back to a new T_Gx only when it hasn't been set yet.

That still leaves the first step, which has no predecessor. Rather than emit the IN clause, I set isNoEmpCode when prevList is empty, the same way the other branches handle having nothing to filter by. A test should pick a later step and check that the grid lists the previous step's completions (FAction 3). It should also pick the first step and check that the query doesn't fail.